The mind map layout kinds are being renamed so their names describe what they do: the "orthogonal" layout becomes the layout that grows to the right, and the curve kind gets a clearer name. The mind map picker dialog still uses the old names, so it no longer builds. It needs to use the new names, with the same previews, the same buttons and the same selection behaviour users see today.

The dialog's constructor renders three previews: one for the orthogonal kind, one for Down and one for Fishbone. The orthogonal button's click handler calls Select with that same kind, and BuildSampleTree takes it as its default argument. The connector-drawing code has a branch for the curve kind, even though no preview asks for it. Every other kind draws an elbow through the horizontal midpoint. Now that MindMapLayoutKind.Orthogonal is becoming MindMapLayoutKind.Right and Curve is becoming Curved, all of these references are stale.

I'm only switching the enum references to Right and Curved. The UI-facing names stay: OrthogonalPreview, OrthogonalBtn_Click and the sample-tree logic. Renaming those would mean editing the XAML as well, which adds churn without changing behaviour. The Curved branch keeps its curve math. Right, like Orthogonal before it, should still fall through to the elbow path and the non-fishbone sample tree, so the preview looks the same. I'm also adding a System.IO using. I should check that something in this file really needs it, so it doesn't end up as an unused import.

Beyond this file, every other caller of the old enum names has to follow the rename. I also need to check how layout kinds are stored. If saved documents or settings write the kind by name rather than by number, files saved with "Orthogonal" or "Curve" could stop loading unless something maps the old names. A test should check three things: clicking the first button selects Right, each preview renders without throwing, and a document saved with the old layout names still opens with the right layout.